The ZENVATRO device-model source files sit in a namespace that itself contains a `CoDIA` segment. Their imports of the external CoDIA framework namespaces should therefore be unambiguous, so they always bind to the framework and never to the project's own `CoDIA` namespace. Imports that are no longer needed should be switched off, so the device model builds cleanly against the framework.

This file imports eleven `CoDIA.Extension...` namespaces by their plain names. Its types are declared in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so two namespaces share the `CoDIA` name. The file-level imports probably resolve to the framework today, but any reference written relative to `CoDIA` inside the namespace block can bind to the project's own `ZenbeFen.Components.CoDIA`. That is fragile. I want every framework import anchored at the root with the `global::` alias. Renaming the project namespace would also remove the clash, but it touches far more code and every consumer of these types. The `global::` prefix is local, does not change which types are meant, and is the same fix I'm applying to the sibling ZENVATRO files.

Two imports in this file, `DataObjects.Attributes.Visibility` and `isGEEDDObjects`, look unused or unreliable here. I'm commenting them out rather than deleting them so they are easy to restore if something turns out to depend on them. The other files need the same treatment, and two of them have their own set of disabled imports. The real check is a full build of the device model. Every attribute and base type, such as `DataObjectContainerBase`, should still resolve, and no ambiguity or missing-type errors should appear.